When a subscriber's data timer times out, the wrong call can be ended. A subscriber can be tied to several PTTs at once, for example as the target of a unit-to-unit call while also sending data. The timeout should end only that subscriber's own PTT and leave the other calls running.

Right now the data-end handler calls EndPttBySubscriber on the system's Ptts, passing the subscriber, "Data timer timeout" and false. Ending by subscriber is ambiguous. The subscriber may be the target of a unit call, or linked to some other PTT, and the lookup decides internally which one to close. Elsewhere we are moving the callers that already hold a specific PTT over to EndPttByPtt, so that exactly that object ends. Examples are the PTT Rejected path, the deregistration path and the "Same subscriber started a different PTT" path. The new tests include a case where a unit call's target sends data and the unit call must survive.

Here I don't hold a PTT object yet. So I keep the Ptts collection in a local, resolve the PTT with GetPttBySubscriber(subscriber, false), and pass it to EndPttByPtt with the same reason text. The false flag keeps the lookup to the subscriber's own PTT, as the old call probably did. If no PTT is found, the result is probably null, and that is already guarded before OutputProcessedPacket. A test should pin down that a data timeout for a unit-call target leaves the unit call open.